The ranking panel's update code is hard to follow. Its locals have unclear names such as namesInv, namesBigspr and name2, and a throwaway variable exists only to pass a position along. The cutoff for hiding players is a literal 9 rather than the panel's own display limit, so the two could drift apart. The code should read clearly and tie that cutoff to the display limit, with no change in what the panel shows.

Today the ranking refresh walks values from 0 up to and including MAX_VALUE_TO_SHOW. For each value it takes the players who have it, sets their number and places them in order. Afterwards it calls GetPlayersBiggerThanNumber(ranking, 9) and moves those players to OUT_RANKING_POS with an empty number. The two ranges only meet cleanly if MAX_VALUE_TO_SHOW is 9, which it probably is, but nothing in this method enforces it. If someone changes the limit, players would either be skipped entirely or handled twice. So I'll pass MAX_VALUE_TO_SHOW as the cutoff. Then the "bigger than" set always starts right after the last value the loop shows. I should confirm the constant's current value so I know whether this is a pure cleanup or a small fix.

The rest is naming. namesInv becomes namesWithValue, namesBigspr becomes namesAboveMax, and name2 in the final sweep becomes name. C# accepts that because the earlier foreach loops are sibling scopes, not enclosing ones. In the new-player branch I'll drop the pos local and pass posForNewPlayer straight to MoveToPosition before incrementing it, which keeps the order the same. The neighbouring classes get the same kind of renaming at the same time. A test should check that players with values above the limit, and players missing from the ranking, end up at OUT_RANKING_POS, and that players within the range keep their order.